The cubic Bézier evaluation in EasingUtil's Process method is hard to read and review. Its locals have cryptic names like d, c0, a0, m3, c3 and n0. They should be renamed so the Bernstein terms are obvious, with the computed point left unchanged.

Process eases the time, then builds the four cubic Bernstein weights from t and its complement. It scales P0 through P3 by those weights and accumulates them into a Vector3. The math is correct: the complement cubed goes on P0, three times the complement squared times t on P1, three times the complement times t squared on P2, and t cubed on P3. But the names d, a0, m3, c0, c3 and n0 hide which power each value is. A reader can't tell at a glance that the weights match the standard formula.

I'll rename them to u, uSquared, uCubed, tSquared, tCubed and point. I'll keep the same evaluation order so float results stay bit-identical, and leave the signature and return type alone. I considered folding everything into one expression, but that could change rounding. A test should pin down that endpoints return P0 at t=0 and P3 at t=1, and that midpoint values match the previous output. Other renames elsewhere probably still need a look.